The team sheet review screen can freeze when saving a position fails, because the error alert blocks the UI thread while it waits. Separately, if submitting a team sheet or reloading it afterwards throws, the loading indicator stays on. The error should show without freezing the screen, and loading should always clear.

In the property setter that calls SetPosition, the catch block logs the error and then calls DialogService.AlertAsync(...).GetAwaiter().GetResult(). The setter runs from a binding update, probably on the UI thread. Blocking there on a dialog that itself needs the UI thread to show and be dismissed is a classic deadlock. A setter cannot await, so I'll start the alert and discard the task with `_ =`. The catch still logs and still does not rethrow. I'll update the comment so it says the alert is shown without waiting. The risk is that an exception from AlertAsync itself goes unobserved. That seems acceptable next to a hung app.

In the submit method, IsLoading is set to true, then SubmitTeamSheetAsync and Load are awaited, and only then is IsLoading reset. Any exception skips the reset. I'll wrap both awaits in try/finally so IsLoading always goes back to false. The exception still propagates, so the RefreshGames message is not sent after a failure. A test should make SubmitTeamSheetAsync throw and check that IsLoading ends up false. A second test should check that a failing SetPosition shows the alert without the setter blocking.